The firmware installer's entry point has two problems. It creates its signal files in \Temp (the "prompting" and "cancelled" markers) and keeps them open. Whatever watches or cleans up those markers may then be unable to delete, replace or trust them while the installer is still running.

Separately, a non-numeric value after /S or /E makes the installer crash instead of failing politely. In that case no cancellation is signalled.

The installer should release each marker as soon as it exists. A bad /S or /E value should be handled like a missing one: print the usage text, signal cancellation and exit with 0.

Right now every marker is written with a bare File.Create. That call returns an open FileStream, and nothing ever closes it. The handle stays alive until the finalizer runs or the process ends. The worst case is ".fwinstall_prompting". It is created before the arguments are parsed and then stays open for the whole Application.Run, which is exactly when another party probably wants to check or remove it. The "cancelled" markers written in Usage, after an empty package list, and after the form exits are leaked in the same way.

The fix at each site is to close the stream right away with File.Create(...).Close(). I keep File.Create rather than switching to File.WriteAllText or a using block. It is the smallest change, still makes an empty file, and still truncates an existing one, so the marker contents stay the same. The ".fwinstall_proceed" marker in the form has the same leak and needs the same treatment.

The argument parsing uses int.Parse on the token after /S and /E. A value like "abc", or one that overflows an int, throws FormatException or OverflowException out of the entry point. The process then dies before any cancellation marker is written. The branches already handle a missing value by calling Usage() and returning 0, and Usage() writes the cancelled marker. A malformed value should take the same path, so I switch to int.TryParse and call Usage() and return 0 on failure. TryParse can write straight into m_startMode and m_exitMode through out, because they are fields. On failure it leaves 0 in the field, but that does not matter since we return at once. Valid inputs such as -1, 0 or n parse exactly as before.

Tests should check that "/S abc" and "/E x" each return 0 and leave the cancelled marker in place without throwing. They should also check that a marker can be deleted as soon as the installer has created it, including ".fwinstall_prompting" while the form is still up. Normal numeric /S and /E runs should behave as they do today.